When a concentrate is included in a main formula, the main formula does not fully follow it. The maximum-dosing-by-concentrate setting is not picked up, and the concentrate's calculation weight is not taken over. The concentrate's absolute-analysis and reference-nutrient settings can probably overwrite the main formula's own. The concentrate sub-composition used for constraints stays stale. The formula item list keeps entries that no longer match the new composition. After including a concentrate, the main formula should be consistent with it while keeping its own analysis settings. This matters because constraints, dosing and the item list are derived from it.

Right now the routine that applies an included concentrate to the main formula does three things. It clones the concentrate recipe and gives the clone the main formula's id and total weight. It overwrites the clone's analysis with the main formula's values. It then copies the composition, material constraints and composition remark back into the main formula. The existing comment states the idea: anything the copy does not restore should already match the main formula. Several properties fall outside that scheme. The maximum-dosing flag is never derived from the include data. The calculation weight is not taken from the concentrate. AnalysisAbsolute and ReferenceNutrientValue are not pinned on the clone, so the concentrate's values can probably leak through. Sub-compositions used for constraints are not touched at all. FormulaItems from earlier work stay in place.

For the dosing flag, I set MaximumDosingByConcentrate from dataForInclude?.UseMaximumDosingForConcentrate, defaulting to false. I do this before the includeConcentrateRecipe check, so it is reset even when there is no concentrate recipe. With no include data it is always false. The calculation weight works the other way round from the analysis settings: the main formula should take the concentrate's value. So I copy it from the clone to the main formula straight after cloning.

For AnalysisAbsolute and ReferenceNutrientValue, I follow the existing pattern for Id and TotalWeight and set them on the clone from the main formula. I don't restore them on the main formula afterwards. That keeps the "clone already matches" approach in one place. AnalysisBase and PerBaseForAnalysisUnit need no handling, because the formula computes them from the absolute-composition and feeding-rate flags. The reference nutrient base is the reference nutrient value itself.

The concentrate sub-composition comes from dataForInclude. I take its first sub-composition flagged Concentrate, then look up the main formula's sub-composition with the same id and the concentrate flag set to true. I overwrite only that sub-composition's Composition content, after setting the source's Id and Concentrate to match. I overwrite in place rather than swap the objects so that anything holding the main formula's sub-composition keeps a valid reference. The whole block is skipped when the main formula's SubCompositions is null (meaning it has none) or dataForInclude is null. It is also skipped when no matching sub-composition exists.

For FormulaItems, I clear the main formula's list and rebuild it from the clone. I chose a rebuild over a merge because a merge would keep items from a previous concentrate. An ingredient item is kept only if the new composition has a row with the same MaterialTypeName and an Id equal to its MaterialNumber. A recipe item is kept only if it is in IncludedSubFormulas, and a product item only if it is in IncludedSubProducts. Anything else is dropped. If the main formula has no collection yet, one is created when the clone brings items.

The Formula domain object needs these properties with change notification: MaximumDosingByConcentrate, UseMaximumDosingForConcentrate, CalculationWeight, AnalysisAbsolute, MoreContentsForConstraints and FormulaItems. It also needs the item and sub-composition types. Tests should pin down several cases. MaximumDosingByConcentrate must be false with null include data and must follow the flag otherwise. CalculationWeight must equal the concentrate's value. AnalysisAbsolute and ReferenceNutrientValue must stay as the main formula had them. Only the matching concentrate sub-composition's rows must change. Stale items, and items whose ingredient, recipe or product is absent, must disappear, while matching ones survive.